Pages that build the name and email lists from the database crash when a person has no email address stored (the Email column is NULL). Unregistered users are meant to show up with a blank email next to their name, and the code is plainly written to handle that, but the page throws instead. The wanted result is that a missing email becomes an empty string, the person still appears, and names and emails stay paired by index so the grid lines up. This needs to hold everywhere these lists are filled.

In each place that reads a person from myReader, the code casts the field straight to string with (string)myReader["Email"], then checks for null, trimming a real value and putting "" in place of a missing one. The comment above the first spot says this pairing matters: index i of sNameArrayList and sEmailArrayList has to describe the same person, and an unregistered user keeps an "" slot. The trouble is that a NULL column comes back from a data reader as DBNull.Value, not as a C# null. A direct cast of DBNull to string throws InvalidCastException, so the null branch never runs. The page fails on the first user without an email, after the name has already been added but before the email is.

The smallest fix is to use myReader["Email"] as string. DBNull.Value is not a string, so as gives null, and the null check already in place turns that into "". That keeps each site to a single-expression change and leaves the trim and fallback logic as it is. I could call IsDBNull with the column ordinal, or use Convert.ToString, which also maps DBNull to an empty string. Both would mean more restructuring across eight near-identical blocks, and Convert.ToString would quietly turn any non-string value into text. I'd rather keep the existing shape. One trade-off: if the Email column ever held a non-string type, as would now silently give "" where the cast used to throw. For an email column that seems acceptable, but it's worth knowing.

The pattern repeats across several readers: the ones filling sNameArrayList/sEmailArrayList, and the ones filling the 2 and 3 variants. Some of them assign to an existing emailAddress variable instead of declaring one. Every one of them needs the same treatment, or the crash just moves to another page. The first-name and last-name reads have their own else fallback to "". I should check how they are read to make sure they don't have the same DBNull cast problem. A quick search of the project for other (string)myReader[...] casts on nullable columns is also worthwhile.

A test should feed a reader with a row whose Email is NULL. It should check that no exception is thrown, that the email list gets "" at that index, and that the name and email lists end up the same length. A row with a padded address should come back trimmed, and an ordinary address should pass through unchanged.